In AI-versus-AI battles, an "infinite" pause setting does not pause: the fight starts immediately instead of waiting for a click. Also, a leader who dies in battle is reported to the battle as wounded, not killed. Both should behave correctly.

At the end of the round setup, when neither attacker nor defender is human, the code always invokes onFightClicked. When pPauseDuration equals float.MaxValue, it swaps in a delay of 0f. So the value that should mean "wait indefinitely" instead makes the next round fire at once. The fix is to schedule the auto-fight only when pPauseDuration is not float.MaxValue. With that value, nothing is invoked and the round probably waits for a manual fight click. I keep the finite-delay path exactly as it is.

In the leader-casualty handling, pBattle.OnUnitWounded(leader) sits after the if block that adds the non-removable JustWounded modifier. It therefore runs whether or not that branch was taken. I move the wounded notification into that branch and call pBattle.OnUnitKilled(leader) in the else. I still need to check what OnUnitKilled does, so the killed path is not counted twice elsewhere. Tests should pin down three things: a wounded leader triggers only OnUnitWounded, a killed leader triggers only OnUnitKilled, and AI-only battles with a float.MaxValue pause never auto-invoke onFightClicked.